Each public-site test class carries its own copies of the same small helpers: unique-name generation, reading an alert message, signing in as the admin, and rewriting a seeded Web_Sys layout. In the forum tests the layout rewrite is even written out inline inside one test. The copies have already drifted in name and detail (Uniq against Unique, different ways of finding the layout row, different checks on the save). The forum tests should use one common set of helpers with the other classes, so a fix to how a layout is saved lands everywhere and the tests read as intent.

Right now PublicForumTests defines three private statics that other test classes also define. Uniq appends eight hex characters of a Guid to a prefix. Alert pulls the text out of an alert('...') call. Admin builds a Site and signs in as admin/admin123. PublicNewsTests and PublicSiteTests have their own versions of the same code, and in those classes the first one is called Unique. The behaviour matches, but each class has to be maintained on its own.

The larger duplication is in AnApprovedPostAndTheAdminsReplyShowOnThePublicWidgetsAndViewPageAndAWaitingOneDoesNot. To make the forum's detail layout (Web_Sys kind 00100002) embed ViewJs, the test opens App/Web/Sys/Adm/List.aspx and searches with ddl_Kind set to 00100002. It regexes out the id of the row whose link text is 论坛内容, then posts the edit form on Adm/Post.aspx with the script tag as the body. Finally it checks only that the alert contains 成功. That is the same job PublicSiteTests' SaveLayout does, which takes a kind, a subject and a layout. PublicNewsTests has another variant that finds the row by keyword instead of by kind. Three copies of one UI procedure, each with slightly different form fields and a different assertion, is how tests drift apart. The inline forum version also posts no Date1/Date2, while the other two copy those fields from the page.

I'm moving all of this into one public static class, Helpers, in the Web.Tests namespace, with Id, Unique, Row, Alert, Value, SignIn, Admin and a shared SaveLayout. Each test class brings it in with `using static Web.Tests.Helpers;`, so call sites keep their short names. Making Admin an alias for SignIn("admin", "admin123") keeps a single place that knows the admin credentials. A base test class would also work, but xUnit classes don't need shared state, and static imports avoid an inheritance chain just for utility functions.

In this file Uniq becomes Unique everywhere: the captcha test and the approved-post test. The private Uniq, Alert and Admin go away. The inline layout block shrinks to `SaveLayout(admin, "00100002", "论坛内容", "<script src=\"/Forum/ViewJs.ashx\"></script>")`. The call passes the kind code and the subject, so the shared helper has to support finding a row by kind and still match the subject. I need to check that its search form supplies whatever List.aspx expects and that it checks the save alert at least as strictly as the old `Contains("成功")`. AddKind and AdminPost are specific to the forum and stay local. I also need to check whether the remaining usings, such as Regex and Dictionary, are still needed by them.

Other files change in the same spirit. PublicNewsTests and PublicSiteTests drop their copies and call the shared SaveLayout, which now covers both the by-kind and by-subject lookups. Helpers also picks up user-management helpers (PostUser, AddUser, DeleteUsers) that other, unseen test classes probably duplicated as well.

No production behaviour changes, so the existing tests are the specification. The captcha test must still reject a missing or wrong code without storing the post. The approved-post test must still see the kind link from KindJs, the approved post and the admin's reply on the public widgets and View page, and must not see the waiting post. If the shared SaveLayout fails to find the 00100002 row or fails to save it, the test should stop at that step rather than failing later on a missing ViewJs output.